The item-delete handler (FuncNumber 26) in InventoryManagerScript casts the event's second argument to PlayerInventoryItem twice, once for the slot type and once for the slot number. This repetition makes the handler harder to read and maintain. It should read the item once, and the packet it sends must stay exactly the same.

When FuncNumber is 26, the handler builds an sP_CL2FE_REQ_ITEM_DELETE. It fills iSlotType and iSlotNum by casting e[1] to PlayerInventoryItem separately for each field, then sends the packet with its Marshal.SizeOf size as REQ_ITEM_DELETE. Both casts read the same argument, so the doubled cast only adds noise. I want to pull it into one local, item, and read iSlotType and SlotID from that. The same cleanup is happening elsewhere, such as the "mode" command, which now computes its argument string once. I am keeping the explicit cast rather than switching to an `as` cast or a pattern match, because those would quietly change what happens on a wrong type.

Behaviour should not change. A non-PlayerInventoryItem in e[1] still throws InvalidCastException, though now before the packet struct is built rather than during assignment. A null e[1] still throws NullReferenceException at the first field read. A test should check that firing FuncNumber 26 with a known item sends one REQ_ITEM_DELETE packet whose iSlotType and iSlotNum match that item's iSlotType and SlotID.